The click-handling script and a couple of neighbouring scripts contain leftover noise that makes them harder to read: doubled semicolons at the end of statements, an arithmetic expression padded with a meaningless "+ 0", redundant parentheses around a simple member access, and an explicit float cast where the conversion already happens implicitly. There is also a comment that exists only to explain one of those stray semicolons, and another comment about a float comparison that is more roundabout than it needs to be. These should be tidied up with no change in game behaviour, so future edits to these scripts are less distracting.

In the click handler, the two branches that show the fake loading screen for GOTONEXTSCENE values 2 and 3 each set FakeLoading.transform.position and end with a doubled semicolon. The first also carries a comment explaining that the extra semicolon is an empty statement, which is a comment about noise rather than about the game. The recovery-time decrement subtracts (10 + 0), and the level selection passes (BotaoCarregado).name to int.Parse with parentheses that do nothing. None of these affect behaviour; they just make the reader stop and wonder whether something was meant to be there.

I strip the stray semicolons and drop the comment that only justified one of them, reduce the decrement to a plain subtraction of 10, and unwrap BotaoCarregado. The comment before the CurrentLevelPlaying == 0.5f check talks about both sides being promoted to float; I reword it to state that CurrentLevelPlaying is a float, so the condition holds only at 0.5. I still want to check the field's declaration in LevelManager to confirm it really is a float, because the same field is assigned from int.Parse elsewhere and, if it were an int, the comparison against 0.5f could never succeed. The same kind of cleanup applies in HUDManager, where the elapsed minutes-and-seconds expression is cast to float before being subtracted from TimeToRecover; the int result converts implicitly in the compound subtraction, so the cast can go. MenuGrande has one more doubled semicolon after setting the audio source's loop flag.

Since every edit is syntactic, there is nothing new to test in terms of behaviour. What matters is that the scripts still compile and that the loading-screen positions, the 10-per-tap reduction of TimeToRecover, the level number parsed from the tile name and the mm:ss timer values stay the same. A quick play-through of the blacksmith and salesman entries and the exhaustion timer should be enough to confirm that.